Some identifiers in the ASP.NET authentication and file transfer code are misspelled ("delimitier", "concatination"), and HTTP responses are set with bare status numbers such as 401, 412, 413 and 500. This is a cleanup pass. The names should be spelled correctly and the status codes should read as named constants, so the code is easier to search and review. Runtime behaviour must not change.

In the Basic authentication handler, the credentials are split at the first colon through a local called delimitierIndex, and HandleChallengeAsync sets Response.StatusCode to 401 as a literal. Nearby code has the same habits: the file transfer controller keeps a local named concatination for the Upload-Concat header and returns StatusCodeResult(412), (413) and (500), and the multipart uploader returns StatusCodeResult(500). I'll rename the locals to delimiterIndex and concatenation. I'll replace the numbers with the ASP.NET StatusCodes constants (Status401Unauthorized, Status412PreconditionFailed, Status413PayloadTooLarge, Status500InternalServerError) rather than adding project-local constants, because the framework already has them. The redundant "as IActionResult" casts can go too, since the methods already return Task<IActionResult>.

The values stay identical, and each rename is confined to a single method, so behaviour is unchanged. This includes the split at the first colon, where "a:b:c" gives user "a" and password "b:c", and the 401 without WWW-Authenticate when the configured header is present. Each file needs the Microsoft.AspNetCore.Http namespace for StatusCodes in scope, which I still have to check. Existing tests for the challenge status and the upload error paths should keep passing as they are. They should still pin down a 401 on challenge and the 412, 413 and 500 responses.